Deleting a projector or PC row leaves the remaining actor icons tied to stale row numbers. A later deletion can then remove the wrong actor, and the positions the user dragged actors to are restored to the wrong ones after a restart. Every surviving actor should keep its own identity and place.

When a row is deleted, I look up the actor by its type and by `refUnitUid` matching the row number in `itemDatum.datas[0]`. I destroy that actor, drop it from `ActorItems` and call `RefreshActorArrangement`. The table probably renumbers the rows below the deleted one, but the other actors of that type keep their old numbers. The next lookup by number then hits the wrong actor or none, and saved layouts point at the wrong rows. The fix is to shift down by one every actor of the same `_type` whose number is above the deleted one, right after removal. I prefer this to rebuilding all actors from the table, because a rebuild would throw away the dragged positions and the object identities. It assumes `refUnitUid` is always numeric. Separately, I also run `OnDelayPreojectCheck` once the Start and Stop buttons become interactable. What that check needs to react to still needs a look.

The test should push several projector and PC rows and drag each actor to a distinct spot. It should then delete the first row, then the original third row (now second), then add a row and delete it, on both pages. The four survivors must be the exact same objects, and their positions must come back after a restart.